In the hard-mode selection overlay, the local that sets the menu's transparency is called `ref_size`. The name reads as though it were a size or scale, yet its value of 0.95 is only ever passed as the alpha channel of the draw colours. It sits right beside `scl`, which really is the scale, so anyone tuning the menu is likely to change the wrong number. I want the variable named for what it controls. What is drawn on screen should stay exactly the same. This is part of a wider pass that renames vague locals across the project.

Inside the `select_hard_mode` block, two constants are set up: `ref_size = 0.95f` and `scl = 0.85f`. `scl` is the scale handed to every `sprite.Draw`. `ref_size` only ever shows up as the fourth component of `new Color(1, 1, 1, ...)`. The background `sub_menu_tex` uses `ref_size*0.95f`, which the nearby comment gives as about 0.90. The additive `normal_tex` or `hard_tex` highlight, chosen by `select_key`, uses the plain value. So the value is an alpha, and calling it a "size" next to a real scale factor invites mistakes.

I'll rename it to `menu_alfa`. I'm spelling it to match the "alfa" style the project's naming probably already uses. I'll update all three uses. The value stays 0.95f and the extra `*0.95f` on the background stays, so both alphas come out the same as before. I'm not folding the product into a second constant. The existing comment explains the 0.95 × 0.95 calculation, so writing it out keeps that comment accurate. A second name would just be one more thing to keep in sync.

Since the variable is local to this block, no code outside it can depend on the old name. The companion renames in the other files (`ggg`, `ee`, `eff`, `p1`, `ids`, `tec`) follow the same idea and don't touch this one. There's no behaviour to test apart from the build succeeding. If anything is checked, it should be that the hard-mode menu renders the same: background at about 0.90 alpha, the highlighted option at 0.95, both at 0.85 scale about (320, 240).